The test comments in the example till's test files start with codes like J21, J25–J34, J8/J9 or J18. These codes point into a numbering that the tests do not explain, so a reader cannot tell what "J30" means without outside context. The comments should describe each scenario in words alone, so that each test explains itself. Where a comment relied on a code to name its scenario (for example "J30 with the printer refusing…"), the new text should say which scenario it is. The tests themselves, and what they check, must not change.

Each comment above the tests in ServicesTests opens with one or more references of the form "J21:", "J25, J26:" or "J30 with …". The same happens in SaleTests and VoidTests. The header comment of the services file also lists "(J21, J25-J34)". These tags point into an outside list of scenarios. Nothing in the test code defines them, so for a reader they are noise at best, and at worst a reason to go looking for a document. The sentence after each tag already says what the test exercises. In most cases the fix is just to drop the tag and capitalise the next word.

There are cases where the tag is part of the grammar, and there I have to rewrite rather than trim. "J30 with the printer refusing to close the slip (1065)" has no subject once J30 is gone. I will make it "A non-fiscal slip with the printer refusing to close it (1065)", since the test just above it is about non-fiscal slips. "J30 on the network with the printer switched off" can start at "On the network…", because the test name NonFiscalSlipToASilentPrinterEnds and the text that follows already say it is a slip. "J31 on the network" becomes "On the network: before a slip the driver closes…", which keeps its context. "J34 on the network" needs its subject back, so it becomes "Paper near end on the network", matching the J34 comment above it that begins "Paper near end shows…". I am keeping the printer codes in parentheses, such as 104701, 1050, 1074, 1062, 1065 and 1085. Those are the device's own numbers, not scenario tags, and they do tell the reader something.

I considered another route: keep the tags and add a legend somewhere that maps J-numbers to scenarios. That would keep two descriptions in sync forever and still force readers to cross-reference. The test names and comments already describe each scenario fully, so deleting the tags is simpler and loses nothing.

Other files get the same treatment. In SaleTests, "J8/J9", "J10" and "J11" go, and "J8 with the printer refusing to open the receipt" becomes "A sale with the printer refusing…". In VoidTests, the long storno comment refers to "J12" in mid-sentence, in "split into a second, subsidized document, J12". That trailing reference must go without breaking the parenthesis. "J19 with the form never opened" becomes "A return of goods with the form never opened", and the combined "J20, J31, J30:" drops its prefix so the comment starts "A printer that keeps refusing…". VoidTests also has "J18 with the printer stopped" and "J18, refund of a stored sale", which become "With the printer stopped" and "Refund of a stored sale". Further files probably carry the same tags. I should search the project for the pattern "J" followed by digits in comments so that none are left behind. I also need to take care not to touch real data such as the Today format string or the InlineData values.

The edge cases are mostly about grammar. A comment continued on a second line, as with "J31 on the network" and the paper-status one, must still read as a single sentence after the edit. The combined tags like "J25, J26:" must be removed with their comma and colon so no stray punctuation is left.

This changes only comments, so no new test is needed. What matters is that the test names, the InlineData rows and the bodies stay exactly as they are, and that the suites build and pass as before. A final search for leftover J-tags in comments settles whether the cleanup is complete.